The VR character ability code carries redundant casts and parentheses: delegate casts in the finger-input callback selection and extra grouping in the finger-state index calculation. This clutter makes the code harder to read and triggers IDE simplification hints. It should read cleanly while keeping exactly the same behaviour, including the same callbacks and the same state index values.

The callback selector picks a handler per finger index with a conditional between two method groups, casting the second branch to System.Action so the conditional has a type. The method's declared return type is probably System.Action, given that cast, so with target-typed conditional expressions the cast is unnecessary. That depends on the project compiling as C# 9 or later, which still needs a look for the Unity versions supported. If it doesn't, the cast must stay. The default branch still returns null, and each case still maps down to the Down handler and up to the Up handler.

In the state index loop, the extra parentheses change nothing, because a cast binds tighter than multiplication. The expression still casts the finger state to int, truncates the float result of Mathf.Pow(10, i), and multiplies the two. Float rounding of Pow behaves exactly as before. The matching tidy-ups in the character component fit the same cleanup. A test should pin down that each index and down/up pair yields the same handler, that an out-of-range index gives null, and that the computed state index for a few finger-state combinations is unchanged.